Several places in NagomiMotion build a boolean with a redundant conditional, in the form `condition ? false : true`. Examples are the Sleeping flag and the eye-blink and lip-sync toggles. TitleManager has the same pattern for the logo and start screens. These should be plain boolean expressions that are easier to read and review. Behaviour must stay exactly the same.

Sleeping is currently computed as `(posture == None || posture == Sit) ? false : true`. EyeBlink.isActive and LipSync.isSyncActive are computed as `(x == 0) ? false : true`. Each ternary only inverts or restates a condition that is already a boolean. For Sleeping, De Morgan's law turns the negated OR into `_posture != None && _posture != Sit`. That matches the comment above it saying any posture other than None or Sit counts as sleeping. The face flags become `EyeBlinkEnable != 0` and `LipSyncEnable != 0`. I prefer these direct comparisons over wrapping the original condition in `!(...)`, because they read as the rule itself. In TitleManager, `SkipStart ? false : true` becomes `!SkipStart`, and `SkipStart ? true : false` becomes plain `SkipStart`.

There is no behavioural edge case: any nonzero enable value still means active, and a posture of None or Sit still means not sleeping. The face method's comment about throwing on an unknown targetNo stays true because lookup is untouched. A quick test should check Sleeping for None, Sit and one lying posture, plus 0 and nonzero enable values.